The statistics screens need a grouping filter that reuses the existing grouping search command, and the app is growing new types and namespaces under BriraRa.Forms. The search commands refer to domain entities by the partial name "Entities", which can resolve to the wrong place once that name exists closer in. They should keep pointing at the domain entities.

SearchTbRaggrCommand sits in BriraRa.Forms.Commands and names its types as Entities.TbRaggr: in the optional initialValue parameter and in the nameof used for the Des display binding. C# resolves that partial name by walking outward through the enclosing namespaces. It finds BriraRa.Entities today only because nothing called Entities exists under BriraRa.Forms.Commands or BriraRa.Forms. As the project grows, probably with the work that brings in FilterTbRaggrViewModel, such a name could appear and shadow the intended one. That would give a compile error or, worse, a different type.

I write the full name BriraRa.Entities.TbRaggr rather than adding a using alias. It matches what the sibling commands (SearchAnag, SearchAnagDest, SearchArticoli) now do, and it leaves no room for ambiguity. Behaviour does not change: the nameof still yields "Des", and the filter on tipoRaggr and the search text stays as it is. There is nothing to test at runtime. It is enough that the project builds and that the search still shows and filters groupings as before. Other files that use the bare Entities prefix still need a look.